In the Ralvivel integration service, the value read from an item's "id" field sits in a local named `serial`. It is not a serial number, so the name misleads anyone reading the parsing or the `OrderId` fallback logic. Rename it to match what it holds, with no change in behavior.

When parsing a Ralvivel item, the code reads two identifiers: `_id` into `ralvivelId` and `id` into a variable called `serial`. It rejects the item with "اطلاعات نسخه یافت نشد" when both are blank. When building the `OrderDto`, it uses `serial` as `OrderId` unless that is blank, and then falls back to `ralvivelId` or an empty string. The name `serial` suggests a serial or sequence number, but the value is just the item's `id` field. That makes the preference between the two identifiers harder to follow.

I'll rename it to `itemId` so it mirrors the JSON key, in both the emptiness check and the `OrderId` expression. The logic stays the same: same keys read, same blank checks, same precedence. I could rename `ralvivelId` too, but that name already says where it comes from. No other files are changing alongside this, and since `serial` is a local, nothing elsewhere can refer to it. No new test is strictly needed. An existing test probably confirms that `OrderId` prefers `id` over `_id` and falls back correctly, and it should still pass.